The game-over test that checks the run's orbs carry through to the game-over screen and exit is unreliable. Nothing makes sure the ship collects any orbs before it dies, so the "orbs > 0" check can fail. The test should reliably produce a run with orbs, then end normally.

Right now the test boots run 11 with 100 orbs, 10 cubes and a high score of 1000000 saved. It then waits up to 60 seconds for `ELevelState.ResurrectScreen`, reads `Game.PlayerManager.OrbsPerRun` and asserts it is positive. Whether the ship picks up an orb before it crashes depends on how that unsteered run happens to go. So the precondition the rest of the test relies on is left to chance. I could hunt for a seed that happens to collect orbs, or script some steering, but both are brittle.

Instead I'll wrap the boot in `Boot.Invincible` so the ship can't die early. I'll wait up to 120 seconds for `OrbsPerRun > 0`, then switch `cheatInvincible` off on `Tuner.Instance` so the ship flies on to its death and the resurrect screen, keeping the existing 60-second wait. Two things still need a look. First, `Boot.Invincible` must apply before the run's setup runs. Second, clearing the flag mid-run must take effect at once; otherwise the resurrect wait could time out. The existing assertions on the carried-over orbs stay as they are.